The WinSal form code carries many `using` directives for namespaces that nothing in the file uses, mostly EduSal.BLL ones and the PDF-signing library. They clutter the header and tie the file to assemblies it has no need for. Only the imports the file relies on should stay.

At the top, the file imports Edu.HRServer.XTemplate, several EduSal.BLL namespaces (ContestRatare, Raport, Search, VeniSalariu, AvansCtVenit, Alocatie, SecurityAccess, and the root EduSal.BLL) and EduSalPdfSignLibrary. Outside `namespace WinSal` it also imports System.Data.SqlClient and System.Collections.Generic, and inside it imports System.IO, Microsoft.Reporting.WinForms, System.Security and WinSal.Classes.Core.Raport. I plan to keep the System, Reporting and WinSal.Classes.Core.Raport imports and drop the BLL, XTemplate and PdfSign ones. The same kind of import cleanup happens across other files in the project at the same time.

I am removing the imports rather than leaving them in place or aliasing them, because unused namespace imports only add noise and extra dependencies. The risk is a type or extension method that silently resolves through one of these namespaces, so I still need to check the file for any such reference before removing each import. The test is simply that the solution builds with no unresolved names and the form behaves as before.